Several tests each build their own throwaway Windows form inline so that work the add-in hands to the UI thread can run. The same block is copied across test classes. I want one shared way to run test code with a form open, so these tests stay short and consistent.

Right now the playback test in JointsCablesTreeJobsTests creates a Form, calls Show, calls controller.Play(false) inside it, and then disposes the form. The activation, export and session tests repeat the same using-block around their jumps, saves and reloads, each with a comment explaining why the form is needed. The form is needed because the add-in routes work to the UI thread through an open form. That is a fact about the host, not about any single test, so it belongs in one helper on TestHost with the explanation written once.

A helper that takes an Action and wraps it in the using-block keeps the behaviour the same: the form is shown before the action runs and is disposed afterwards, even if an assertion throws inside it. The assertion on Play can move into the lambda. Tests that assign a value inside the block need the variable initialised before the lambda, because the compiler cannot tell that it is assigned. The tests themselves pin down the behaviour. Play must still return true, and CurrentFrame must still reach 30 after the form is closed.